Users want a log page that the master's bus connector can switch on, showing on the master and on its slaves. Today nothing lets code tell a master's or a slave's connector apart by module type, or read that setting, so slaves cannot tell whether their master has the log page enabled.

The constants class in the PELTELOR.ElreVia.Ethercat namespace holds MODULE_TYPE (1066) for modules in a modular slave and the REVISIONSTART prefix for slave versions. It has nothing for the module types of the master's bus connector and a slave's connector, 0x40 and 0x41 as the controller's log names them. It also has no id for the master parameter that turns on the log page. A slave deciding whether to show the page has to walk up its parents to the nearest master. The helper GetConnectorMaster does that by matching ModuleType against ETCMASTER_MODULETYPE with ConnectorRole.Parent, so the value must live in one shared place. Scattering literals would let the walk and the page check drift apart.

I add ETCMASTER_MODULETYPE, ETCNODE_MODULETYPE and ETC_MASTER_SHOWLOGGERPAGE (1300) next to the existing constants. The page provider still needs a look. It has to read parameter 1300 as a boolean TRUE, and treat a missing master (the helper returns null) as page hidden. A test should pin down that a nested slave finds its nearest master, that a device with no master gets null, and that the page follows the parameter.